The smart-card login code still refers to token results, authenticator types, lock-out reasons and authentication statuses by older alternate names. Those names exist only as duplicate members in the shared enums, so each value has two or more names. This makes logs and code reviews ambiguous: the same lock-out or result can show up under different names, and a new reader cannot tell whether, for example, "RoleChanged" and "RoleInvalid" are different cases. The login flow should use the single canonical name for every value, with behaviour unchanged, so the duplicate names can be dropped from the shared enums.

The login flow in this class drives a state loop. It calls getNHSToken, branches on the returned TokenGeneratorFactory.TokenResult, and either goes through the smart-card PIN path or the self-signed path. It then checks thisSession.LoginResult.Status and locks the client with a LockOutType on role or capability changes, on renewal failure, or on a generic failure. Everywhere it does this it uses alternate names: TokenResult.Failure, Success, NoSmartCard, BadPIN and NoCardInReader; AuthenticateTypeEnum.IA and SmartCard; LockOutType.RoleChanged, RoleCapabilitiesChanged, CommunicationError and GenericFailure; and AuthenticationStatus.LogInSuccess. These resolve only because the enums declare them as aliases equal to the canonical members, such as NoSmartCard = SELF_SIGNED, CommunicationError = IdentityAgentUnavailable and GenericFailure = Failure.

Aliased enum members cause the ambiguity described above. Enum.ToString on a value that has several names does not promise which name it returns, so a logged status or lock-out reason may appear under either spelling. Readers also cannot tell aliases from distinct cases: NoSmartCard actually means SELF_SIGNED, and CommunicationError is the same lock-out as IdentityAgentUnavailable. Other consumers already use different aliases again (Authorized, Succeeded, AS_Ok for the success status), so the same value is scattered across several names.

I will rewrite every reference here to the canonical member. That means FAILED, SUCCESS, SELF_SIGNED, INVALID_PIN and NO_CARD; NHS and SMART_CARD; RoleInvalid, PermissionsChanged, IdentityAgentUnavailable and Failure; and AuthenticationStatus.Success. Then the alias members can be deleted from TokenResult, AuthenticateTypeEnum and LockOutType, and probably from AuthenticationStatus too, since other call sites move to Success and MustChangePassword at the same time. I could keep the aliases and only mark them obsolete, but that still leaves ToString ambiguous and lets the names drift back in. Removing them means the compiler finds every remaining use. For that reason the other callers in the application states, role switching, audit senders and the login controller have to be switched in the same change, or the build breaks. Any project not touched yet still needs a search for the old names.

Because every alias carries the same underlying value as its canonical member, the control flow does not change. The PIN retry switch still treats SUCCESS and FAILED as "stop retrying", and still re-prompts with the invalid-PIN or no-card message for INVALID_PIN and NO_CARD. The lock-out timeout switch still puts Idle, Locked, Failure, RoleInvalid, PermissionsChanged and IdentityAgentUnavailable on the failsafe period. The renewal path still locks with the identity-agent-unavailable reason. One thing to watch is switch statements elsewhere that list both an alias and its canonical name. Today those would already be duplicate-label errors, so probably none exist, but any code that switches on these enums deserves a glance. I should also check for persisted or serialized data that stores these enums by name rather than by number. Reading back an alias name after removal would fail, and that needs a look before the aliases go.

The explicit numbering in LockOutType (Idle = 9 onward) stays as it is. Removing the alias lines does not shift any value, because the aliases took no slot of their own. Implicitly numbered members keep their positions.

Tests should pin down that behaviour is unchanged. The PIN loop should still re-prompt on INVALID_PIN and NO_CARD and stop on SUCCESS or FAILED. A SELF_SIGNED result should still take the self-signed branch and set the role flag. Role and permission changes should still lock with RoleInvalid and PermissionsChanged. A failed renewal should lock with IdentityAgentUnavailable. A small enum test that each underlying value has exactly one name would keep aliases from coming back.